In the GL number admin screen, saving a GL number swaps the selection for the stored copy, but the list keeps showing the old object. The edited entry can then appear stale or lose its selection. Separately, pressing Delete when the list is empty and nothing is selected crashes. Saving should refresh the list entry, and Delete with no selection should do nothing.

Right now Save assigns the result of ServiceLocator.GLNumberService.ModifyAndUpdateDBCopy straight to SelectedGLNumber. The GLNumbers collection still holds the pre-save instance, so the selected item is no longer in the collection. A bound list then probably can't match the selection, and it still shows old data. The fix is to look up the current selection's index in GLNumbers before reassigning, put the saved copy in that slot, and then set SelectedGLNumber. If IndexOf returns a negative value, the collection is left alone and only the selection changes. I'm replacing the item in place rather than reloading the whole list, so ordering and scroll position stay as they are.

Delete reads SelectedGLNumber.Code for the confirmation message. An empty list leaves the selection null, which throws. An early return when the selection is null avoids that. Tests should check that after Save the collection holds the saved instance at the same index and that it is selected, and that Delete with a null selection shows no message box and does not throw.